The lookup that picks the nexo installation whose Sfera version matches the database version carries a null guard that probably duplicates what the equality check already covers. It should read as plain version equality, with the same result as today for real database versions.

`PasujacaDoBazy` returns the first installation where `WersjaSfery` is non-null and equal to `wersjaBazy.Wersja`. When the database version is non-null, the equality alone already excludes installations with no Sfera version, so the explicit `!= null` adds nothing. It only hides the intent, which is "the Sfera version equals the database version". I want to drop it and keep just the comparison inside `FirstOrDefault`, so the method still returns null when nothing matches.

The one case where this changes behaviour is a null `wersjaBazy.Wersja`. If that can happen, an installation without a Sfera version would now match. So I need to check how `WersjaBazyNexo` is built and whether `Wersja` can ever be null before I rely on this. Tests should cover three cases. A matching installation is returned. An installation with a null `WersjaSfery` is skipped when the database has a version. The method returns null when no installation matches.